Several identifiers in the board code and the random helper are misspelled. The helper `randomeElementsFrom` has an extra "e", the tap handler is `TapFistCell` when it should be "first", and the finger position locals are called `wordFingerPos` when they hold a world-space position. These typos make the code harder to search and read, and they invite new misspellings. Please rename them to the correct spellings everywhere they appear. Behaviour must not change. Any code outside the board that calls the random helper has to keep compiling.

The board uses `BrideRia.Random.randomeElementsFrom` to choose the opening cells, once in Drop mode and once in Pop mode. It routes a tap to `TapFistCell` when no cell is selected yet. Its finger-down and finger-up handlers both read `finger.GetWorldPosition(0)` into a local named `wordFingerPos` and then pass it to `InverseTransformPoint`. The value really is a world position, so the local's name is wrong. "Fist" is a misspelling of "first", and "randome" of "random". Nothing in the logic is broken. The problem is only naming, and it makes these symbols hard to find.

I am fixing the spellings in place, not adding aliases or wrappers. `randomeElementsFrom` is a public static generic in the `BrideRia` namespace. I could keep the old name as a forwarding overload, marked obsolete, so that outside callers don't break. That would leave the typo in the API for good, and since everything is in one project I would rather rename the method and update every caller. `TapFistCell` is private, so only its own call site in the board changes. The `wordFingerPos` locals are scoped to each handler, and I rename both of them.

The main risk is a call site I haven't updated. Other files probably call `randomeElementsFrom` as well, so I need to search the project for the old spelling, and any match left over will fail to compile. I also want to check for anything that reaches these names as strings, for example a reflection lookup, a Unity message name, or an inspector event binding. A private method like `TapFistCell` is unlikely to be bound from a scene, but I should confirm. The body of the helper stays as it is: it copies the list into `rest` and builds `picked`, and its doc comment describes what it does without naming it.

This change has no behaviour to test on its own. The main check is that the project compiles. If the helper already has a test, it should call `randomElementsFrom` and still confirm that the method returns `count` distinct elements, or all of them when the list is shorter. A play check of the Drop and Pop openings plus a tap on an unselected cell would confirm the board behaves as before.